Many test classes each keep their own private copy of the same reflection helpers for reading a non-public field, and in some classes for pumping the message loop or calling a private handler. Their binding flags differ between copies. One shared version is wanted so the tests behave the same.

This test class has a private static Field<T> that reads a field by name through reflection, using Instance, NonPublic and Public flags. Other test classes carry near-identical copies. Most drop Public. Some return a plain object instead of T. One class defines Field and Pump twice, in two nested scopes. I'll delete the copy here and import the shared Support class with a static using, rather than keep patching each copy.

The shared Field has to include Public, or lookups here that rely on public fields break. It probably also needs a non-generic overload returning object for the callers that cast. One call site uses the m_pMain.Field<...>(...) form, so the shared helper probably has to be an extension method. The shared Invoke no longer defaults its arguments, so callers pass null and EventArgs.Empty themselves. Each test class should compile and its existing reflection-based assertions should still pass unchanged.